After a club race group defeat, the result canvas can be hidden, or a newer defeat result can arrive, while the local player's skins are still loading. When the load finishes, the stale handler still fills in rounds, scores and awards. This resurrects or overwrites a screen that should stay closed or show newer data. Outdated loads should be dropped.

OnEventTrigger is an async void handler. It shows the canvas, then awaits LoadSkin(). Everything after that await fills in rounds, scores and awards from GameData.Inst.TableFinishInfo.TableResults, and it runs unconditionally. The doc comment even admits that this happens when a hide event arrives during the load. Because nothing awaits the handler, a HideCanvas call or a second defeat event can interleave with it. The earlier continuation then writes stale results onto a hidden canvas, or races the newer one.

I can't cancel the load itself cheaply, so I'll use a generation counter, _showVersion. HideCanvas increments it. The handler takes a fresh value before awaiting and, after the await, breaks out of the switch if the value has changed. A single counter covers both the hide case and the newer-show case, which a simple bool like the existing _isLeaving would not. I'll update the doc comment to match. A test should pin down three cases: hide during the load leaves the canvas untouched, a second event during the load means only the later result is rendered, and an uninterrupted load still populates everything.